Replays break on devices whose locale writes numbers with a decimal comma, such as German. A replay recorded where numbers use a decimal point holds event times and positions like "1.5". When a player somewhere like de-DE opens it from the attack log, reading those values follows the device's culture and goes wrong, so the replay fails or misplays. Replays should play back correctly to their end whatever the viewer's locale, and whichever separator the recording device used. The replay test should cover watching under a comma locale.

The playback code in ReplaySystem reads every recorded float with a bare float.Parse on the string stored in the event JSON. That covers the event time in the per-frame loop, the last event's time used for setTimeLimit, and the x, z (and for SET_ENEMY_DRONE also y) coordinates of LAUNCH_CAPITAL, SET_WAYPOINT, TOUCH_POINT and drone events. float.Parse with no provider uses CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator and the dot is a group separator. So "1.5" either throws or turns into a much larger number, and timing and positions come out wrong.

The plain fix is to parse with CultureInfo.InvariantCulture. That alone fails for replays a comma-locale device has already recorded, if the recording side wrote values through culture-sensitive formatting. That is probably what happened, and I'll check how values are written. So I'll add one private helper, parseFloat. It swaps ',' for '.' and then parses invariant, and every float read in the file goes through it. Coordinates and times are single numbers with no thousands grouping, so treating a comma as the decimal point is sound. Fixing the writer too would help new recordings but can't rescue old ones, so the reader has to be lenient either way. The int.Parse of droneID doesn't depend on the decimal separator, so I leave it alone.

The edge case is any other float.Parse of replay data elsewhere in the file. I'll route every float read in ReplaySystem through the helper so none is missed.

For the test, ReplayTests already records an attack and opens its replay from the attack log. I'll switch CurrentCulture to de-DE around the click and playback, and restore the old culture in a finally block so other tests aren't affected. It should still check the existing facts: replay mode PLAYER, the defender ID, the LAUNCH_CAPITAL event and the raider name. It should also wait, with a 6000 limit, until isPlayingEvents turns false, which proves the whole event list parsed and played to the end under a comma locale.